When a solve finishes in the large matrix solver control, the panel re-enables, but the control still counts as busy instead of ready. It should report ready once the calculation completes, so the host and user see it is available for another run.

In the completion branch, when MatrixOptionsGroupBox was disabled, the code re-enables it, calls ChangeStatus("") and only then calls SetCalculationStatus("Calculated!"). ChangeStatus treats any non-empty text as busy. Only the empty string sets StatusString to "Large Matrix Solver Control Is Ready". The comment on ChangeStatus already notes that "Calculated!" is written after the panel re-enables. So SetCalculationStatus probably routes that text through ChangeStatus, and the last write puts the control back into busy.

I could make ChangeStatus special-case "Calculated!". Swapping the two calls is simpler and keeps the rule that non-empty means busy. "Calculated!" is still written, then the empty string makes ready the final state. I'll update the ChangeStatus comment to describe that order. A test should finish a solve and check that StatusString ends as the ready text and the control is not busy. Whether the "Calculated!" text stays visible afterwards depends on what SetCalculationStatus shows, which still needs a look.